The job price list entry class does not give callers what they need. It carries no variation, no job and no currency, so screens that show or filter prices cannot tell which job a price belongs to or in what currency it is. They also cannot offer the variations already in use. Loading the jobs for a list of prices should read each job only once, not once per row. The by-ids lookup should send its ids as bound values, and an empty id list should still give no rows. Members that no caller uses should go.

Today trabajo_precio holds an id, a few other columns and an EstadoFila char. It has Clone, Insert, Update and Delete, a private FillListWhere that binds one optional ?valor parameter, and FillListByIds. FillListByIds returns an empty list when there are no ids. Otherwise it joins the integers straight into the text "id IN (...)" and passes Nothing as the value. The class is written from its callers, and the callers now need the variation text, the owning job and the currency. None of these is mapped yet, so nothing can read them.

I will add variacion as a string and trabajo_id and moneda_id as integers. On top of those I will add two navigation properties. Trabajo loads lazily: it creates a trabajo and calls FillBytrabajo on the session connection only when trabajo_id is above zero. It has a setter, so a batch loader can hand in a job that is already loaded. Moneda is read-only and looked up in ClsEnumerados.Instancia.lst_Moneda, since currencies are already cached there and do not need a query. Both fall back to an empty object rather than Nothing, so bindings that read through them do not fail on a missing job or an unknown currency. For lists, CargarRelaciones groups the entries by trabajo_id, skips zero, loads each job once and assigns the same instance to every price in the group. That avoids one query per row. The new columns probably also need to appear in CAMPOS, or in whatever builds the select list and fills the properties. I still need to look at how dbTABLAS maps columns.

For the ids, I could keep building the IN text from integers. That works, but it is a different path from every other filter. I would rather teach FillListWhere one rule. When the value is a List(Of Integer), the single ?valor in the condition is replaced by ?valor0, ?valor1 and so on, each bound to its own parameter. An empty list returns no rows without touching the database, because "IN ()" is not valid SQL. Any other value that is not Nothing is bound as before. FillListByIds then becomes just "id IN (?valor)". The sibling classes are getting the same FillListWhere, so the behaviour stays the same across them.

For the variation picker I will add a shared query that selects the distinct variacion values, drops NULL and empty with IFNULL, orders them, and returns a List(Of String). This is a small ad hoc command rather than a trip through FillListWhere, because it returns strings, not entities.

EstadoFila, Clone, Insert, Update and Delete go. As far as I can tell no caller uses them, but I need to search the project for each name before removing it, and also check whether Nuevo or dbTABLAS looks for an EstadoFila property by reflection. If something writes prices, this is the wrong time to drop the write methods.

Tests should pin down several things. FillListByIds with an empty list returns an empty list and runs no query. With several ids it returns exactly those rows, and the command carries one parameter per id. The variation list has no empty string or NULL, no duplicates, and comes back in sorted order. CargarRelaciones calls FillBytrabajo once per distinct trabajo_id, and entries that share a job get the same instance. Moneda returns an empty moneda for an unknown id, and Trabajo with trabajo_id 0 returns an empty trabajo without querying.